The summary comment on ActiveMessageBackgroundService says the thanks SMS (chkThanks) is sent by "004", an unclear name that tells a reader nothing. It should name the component that actually sends that SMS when an invoice is saved, so maintainers can find where it happens.

The class summary explains which active messages this background service queues: the order-ready SMS (chkSmsPeyk) and the reminder (chkYadavari). It also explains why the thanks SMS (chkThanks) is left out. That SMS is sent directly when an invoice is saved, through InsertSms kinds 2 and 6, and nothing records who is due one. The only flaw is the sender's name. The comment says "004", which is unclear and points nowhere a reader could search for. The sending happens in BrameZa, so the sentence should say that.

This is a documentation-only fix and the service's behaviour does not change. I'm replacing the name only and keeping the explanation of why no record exists, since that is the real reason the service can't queue thanks messages. Other comments that refer to the same sender by the old label probably still need a look. No test is needed, because no logic is affected.